The car-driving scripts carry dead code. In CarDriving1's Update and CarDrive, local vectors are built and then never used: an end-point copy, and start and end positions with their y flattened. They add noise and suggest the car steers toward those points, which it does not. Remove them without changing how the car moves.

Right now Update copies mt_endPoint.position into carEnd only to pass it straight to Vector3.Distance for _startDist. In CarDrive's outward branch, moveEnd is built from the end point with its y set to the car's y. Then nothing reads it, and the car just translates along Vector3.right at mf_carSpeed. The return branch does the same with startPos taken from mv_startPoint before it sets localRotation and translates. These locals read like leftovers from a plan to aim the car at flattened targets. They have no effect, and they mislead anyone reading the movement logic.

I'm deleting them and inlining mt_endPoint.position into the _startDist calculation. I'm not wiring the flattened positions into the movement, because that would change behaviour, and the goal is a cleanup. Every condition, threshold, rotation and translate call stays the same, so per-frame movement should be identical. The per-frame recomputation of _startDist, and the comments about it, stay too. CarDriving and CarDriving2 have the same pattern, so they get the same treatment to stay consistent. A quick play-mode check should show the car making the same outward run, stop and return as before.